Every waypoint built for a battle track has fLen_Right at zero. It should hold the length of the right-hand offset step, which is a fifth of the centre-to-edge span, the same way fLen_Left does. Anything that scales by the right-side length currently gets nothing.

When each waypoint is set up, v3Right_Dir is computed as (v3Left − v3Centre)/5. Then fLen_Right takes the magnitude of v3Left_Dir, and only after that is v3Left_Dir assigned (v3Right − v3Centre)/5. The existing comment already says it: on a fresh waypoint fLen_Right reads an unset vector and comes out zero. fLen_Left, by contrast, takes the magnitude of v3Right_Dir after that vector is set, so it is fine. The fix is to compute fLen_Right after v3Left_Dir is assigned and to drop the stale comment. The odd crossed naming, where Right_Dir comes from v3Left and fLen_Right from Left_Dir, I leave alone. Other code probably depends on that pairing.

On a symmetric track the two lengths are equal, so the ordering is the real bug. The data test already checks that v3Right_Dir.magnitude is about 2 for edges 10 units out. It should also assert that fLen_Right falls in 1.99–2.01.